Scrolling the mouse wheel hard in the camera view zooms with no lower limit. The orbit radius and the orthographic size go to zero or below, and the camera ends up past the thing it is looking at. Zooming in should stop at a size of 1 so the camera stays on its own side of the target. The tool tests should also cover the rest of the camera and effects behaviour: an explicitly set look point is kept, billboards face the camera, and PreFrameInfo keeps last frame's pose.

In cameraMove, a nonzero "Mouse ScrollWheel" axis subtracts three times its value from radius, and orthographicSize is then set to that radius. Nothing bounds the result. From the 17 that one notch leaves, a scroll of 10 takes off 30, which makes the radius negative and puts the orbit on the far side of the target. I will clamp the new radius with Mathf.Max against 1. Capping the wheel input instead would still let many small notches add up past the target. Clamping the sum covers every path, and because orthographicSize copies radius, it gets the same floor. I'll update the comment to say why the floor exists. A test should scroll by 10 after the existing single notch and expect exactly 1.

While I'm in these tests, I'll pin down a few behaviours that nothing checks yet. After panning with W, calling CameraWork.SetLook with a new point and running a frame should leave look equal to that point. The camera probably eases toward it, but the easing must not overwrite the target. For the Effects scene, I'll move the camera with SetPosition and rotate "Mover" to 90° about y. After one frame, "Billboard" should point at the camera, with the dot product of its forward and the direction to the camera above 0.999. Mover's PreFrameInfo.rot.y should read 90, which shows it records the pose of the frame that just ran. Whether those last two already pass still needs a look.